The header comments on the network manager's scene code carry working-note residue: tracker tags like "gnet-scene (issue 13/14)" and phrasing such as "written from their callers" or "declared nowhere". Readers need plain descriptions of what each part is and how it is used.

The comment over the partial TNetworkManager that holds mLayers describes the right things. It covers one layer per terrain item, made by SetupLayers in NetManagerScene, plus the text styles and the elevations list. But it opens with a "gnet-scene (issue 13/14)" tag and says the members were "written from their callers". That reads like a work log, not documentation, and the issue reference means nothing to someone reading the file cold. I'll drop the tag and say "used as" instead. I'll also write Scheduler.ClearLayers without call parentheses, to match how the other names are listed. The substance stays: the layer-per-terrain-item explanation and the elevations sentence keep their meaning.

The same residue sits in sibling files and should be cleaned the same way so the wording stays consistent. These include NetManagerScene, NetManagerNodes, NetManagerHelper, TRuntimeLayer, the vehicle colour indexes, the SynchroColor conversion, SynchroColorMapExtensions and LineCalcGraphics. Each has "issue N" prefixes, "declared nowhere" notes or "written from" phrasing. This is comment-only work with no behaviour change, so there is nothing for a test to pin beyond the build still compiling.